In the loop that builds tree nodes for selection levels, the loop variable holding the current SelectionLevel is called `look`. That name says nothing about what it holds and makes the node-building and property-tagging code harder to read. Give it a name that says it is a level. The tree, the images and the tags it produces must stay exactly as they are.

Inside the loop over `levels`, each element is cast to `CYNEZA.Olap.InvestigatorInternals.SelectionLevel` and stored in `look`. It is then used to compute the image index: `LevelNumber - 1`, capped at 5 so that anything deeper shares image 5. It also supplies the node caption, and inside the property loop it supplies the key, the value and the `UniqueName` that goes into each property node's tag. The comments around it already talk about "level" and "LevelNumber", so `look` is the odd one out. I rename it to `level`, the obvious choice given the type and the collection it comes from. I am not reshaping the loop or adding a foreach, because the goal is a rename with no change in behaviour.

I need to check that no other identifier named `level` is in scope in this method, since a clash would either fail to compile or shadow something. The variable is local, so nothing outside the method refers to it. Every use has to be replaced: the cast, `LevelNumber`, `Caption`, all three `Properties` accesses in the loop condition and body, and `UniqueName` in the tag. A test should confirm that the node captions, the image indices (including the cap for LevelNumber 9) and property tags such as "[Geo].[City].[Pop]" come out unchanged.